Several test classes each carry private copies of the same small UI helpers: one types a scanned barcode into a screen's barcode box, one taps a toolbar button by name, one reads a control's text, and one waits for a reading to finish. The copies have already drifted; for example, they pass different senders into the same handler. I want one shared version that every test uses through the existing test host, so a change in how scanning or button taps are simulated happens in one place. What the tests check must not change.

In this stock-screen test class, three private static helpers sit next to the tests. Leer sends each character of the code plus a carriage return to the form's textBoxEAN_KeyPress with a null sender. Boton calls toolBarMNU_ButtonClick with a ToolBarButtonClickEventArgs built around the named ToolBarButton. Texto reads a named control's Text on the UI thread. They all take the AppHost as their first argument and marshal through h.Ui. The sibling test classes have their own versions. The receiving-screen class has a Texto fixed to FrmEART and an Esperar that hooks EntPIS.OnLectura, runs an action, waits for the callback and returns labelINF. The picking class has a Boton built on its own F<> lookup and inlines the KeyPress loop in its Leer. Each of these is the same thing written again.

Since every helper already takes the host and marshals through its Ui, the obvious home is AppHost itself, as instance methods: Leer(Form, string), Boton(Form, string), Texto(Form, string), and Lectura(Form, Action) for the OnLectura wait. A separate static helper class is the other choice the code suggests. But callers already hold h, and h.Leer(f, code) reads better than passing h into yet another static. Keeping the form as an explicit parameter, rather than fixing it as the receiving tests' Texto did, lets the stock, location, new-barcode and picking screens all share one method.

The copies disagree on one point: the sender passed to textBoxEAN_KeyPress. This class and the picking tests pass null, and the receiving tests pass the form. I plan to pass the form, which is what a real event would give. That switches this class and the picking class from null to f. The handlers probably ignore the sender, but I still need to check every textBoxEAN_KeyPress the tests reach (FrmSTK, FrmUBI, FrmEAN, FrmSART, FrmEART) to make sure none branch on it. Boton keeps a null sender, as all the copies do.

Lectura needs DelegateLectura, so AppHost gains a using for Stockman.Datos. Its failure message "no reading" and its return of labelINF stay as they were in the receiving tests, so their assertions on texts such as "Falta Lote" and "Parada Forzada" keep working. The receiving class's own Leer becomes a one-line wrapper over h.Lectura and h.Leer. Its Boton(h, int) stays, because it taps by index, not by name.

In this file, the private Leer, Boton and Texto go away and every call moves to h.Leer, h.Boton and h.Texto with the same form and name arguments. Contar, Tecla, Lista, Activar and LecheConLote stay as they are, apart from calling the host. The picking class drops its Boton, and its Leer keeps the lot-selection steps but sends the keys through h.Leer. The receiving class drops Texto and Esperar. Any other test class not yet looked at that defines the same helpers should get the same treatment.

No new test is needed. The existing ones are the check: counting without a lot, the lot prompt, the case and piece fields, filter and delete, sending stock, assigning a location, and registering a new barcode. All must pass unchanged, with the same labelINF texts and the same data written to stock.txt, articulos.txt and eans.txt. If any fails after the move, the most likely cause is the change of sender in Leer, so that is where I would look first.